On a Matrix site, an exercise belongs to one office in the facility tree, such as a clinic under a region under the corporate office. Today the master office cannot move an exercise higher in that tree from the exercise's criteria screen. It should be able to lift an exercise one level at a time or straight to the top, and be told when it is already at the top, so the exercise becomes shared more widely.

A Matrix site's hierarchy lives in the Facility table. Each row has a GarvizaCode, which is the office code stored in Exercise.Office_Code, and a ParentId that is null at the root. The criteria screen, FmCriteria, already shows the exercise's office in EnOffice but offers no way to move it. I plan to add a one-step promote button and a promote-to-top button. One step looks up the facility whose GarvizaCode matches the current office and takes its parent's code. To-top follows ParentId until it reaches the row whose parent is null. When the current office is already the root, I show "You are already at the top." and change nothing. The search tests' Professional filter probably depends on the same parent walk, so the lookup should be shared rather than written twice.

The test builds the three-level tree with Facilities() and puts exercise 5 in EAST. After one promote, the stored Office_Code must already read REGION, so promotion has to write at the moment of the click and not wait for the screen's save. The second promote should show CORP in EnOffice. The third must show only the message. Then, with EnOffice reset to EAST, promote-to-top must land on CORP in one click. The test should also confirm that the message appears exactly once.